The shared infrastructure and view libraries now live under the Csc namespace rather than Garvanex. The User detail view still imports the old Garvanex namespaces, so it no longer compiles. Its imports need to point at the relocated types so the shell builds again.

The User edit view imports the macro engine, extensions, validation, bindings, binding commands and views namespaces. Some use the fully qualified Garvanex prefix. Others, such as Infrastructure.Extensions and Infrastructure.Validation, are relative and resolve only because the file sits inside a Garvanex namespace. The Imm alias points at Infrastructure.MacroEngine the same relative way. These libraries now appear to live under Csc, so every one of these references breaks. A relative name would not find the new home even if the Garvanex prefix were dropped. So I qualify each one fully as Csc.* and rewrite the Imm alias to Csc.Infrastructure.MacroEngine, rather than relying on enclosing-namespace lookup.

Garvanex.Controls, Garvanex.Shell.Properties and CentralServer stay as they are, since those projects were not renamed. The same rename runs across many shell files. Renamed types such as GarvanexXtraView, GarvanexException and GarvanexTableLayoutPanel probably need a check in this file's body too. The real test is that the shell project compiles and this view still opens and validates.